In FrmCommon's quick settings, several options appear only when the tracker reports the matching setting id. These are auto-arm, charging LED, power key enable, authorization control, GPS off and WiFi off, auto sleep with its voltage, RFID authorization and buzzer close. When "Write" is pressed, none of them reaches the device. A user changes one, writes, re-reads, and the old value comes back. Every box the quick panel shows should be written back to the tracker so that a re-read returns what the user set.

The quick write handler already sends the GPRS button, GPS log button and 3D wake-up, each guarded by its control's Visible flag, and then flushes the buffered commands with sendCommandInBuffer. The other quick boxes are made visible by the read of their own ids, but the handler never sends anything for them. The only quick-settings test covers chkLEDOff, so the gap went unnoticed.

I'll follow the same pattern: one checkAndSendCommand per control, gated on Visible, using the id and byte layout the read side takes. The ids are 0x3013, 0x3014, 0x3015, 0x3047, 0x304A, 0x3060, 0x3061, 0x8106 and 0x8107. I'm not building a shared table, because each read decodes its id in its own way and the write should mirror that exactly.

The layouts differ in a few places. GPS off and WiFi off share 0x304A, so they go out as two bytes gated on chkGPSOff. Authorization is a radio pair under panAuthorizationCtl, and the byte comes from radAuthorizationControl. The charging LED is a UInt16. The auto-sleep voltage is sent as value × 10 in a UInt16. That scale and the byte order of BitConverter need checking against the read code. If they don't match, 11.5 would come back as something else.

The test should open a T1 form, assert that each box starts unchecked, and then set all of them. It should also select authorization control and set the LED to 30 and the voltage to 11.5. After writing, it should clear everything, re-read, and check that every value returns. 11.5 is a good value because it exercises the scaling.